The end-to-end tests cover logging in, the world map and the PVP temple, but nothing plays an actual stage. Entering a stage from the world map, walking its map, opening a chest, reaching the exit door and returning with rewards is all untested. Nothing catches it if the AP cost, the goal check at the door, the server's coin and item rewards, the first-clear flag or the "cleared" mark on the world map breaks. I want a test that plays the forest chapter's first stage from the world map to the end and checks those outcomes. The map data also has to load when the game runs as a Linux player.

Today the test game can open the world map and tap entries on it, and the existing test stops once the PVP temple opens. Nothing takes the player into a stage. To play one from a test, the harness needs three things. It needs a way to pick a chapter and a stage and then confirm. It needs to wait until the explore state has a pather, the scene is shown in map mode, and the main player's sprite exists. And it needs to move the player. For movement I'd rather drive the joystick, setting VrJoystick.VrJoy.Dir relative to the camera along the pather's path, than teleport the sprite. That way the same input path a thumb uses gets exercised, and tile triggers such as chests and doors fire naturally. After each segment the stick has to be released, and each walk takes a stop condition so it can end early when a UI reacts.

The stage's map data loads through LoadMap's SavePathName. That branch only covers the Windows player and editor, so a headless Linux build probably gets no path and no map. Adding LinuxPlayer to the StreamingAssets branch is the smallest fix.

The test itself should pin down several things. Entering costs 5 AP, taking it to 95. Walking to the door at (8,8) before the herb is collected brings in the NoComplete panel and does not show the scene-over UI. The chest at (1,4) yields item 9001 and the goal label reads "收集 森林草药  1 / 1". Returning to the door then shows the scene-over UI, and pressing it leads back to the lobby world map. On the server side, money rises by 100, there is one 9001 and two 9002, and stage 9004 has firstCompeleted set. The local player's inventory should also show the two 9002, and the world map list should mark the stage cleared. The NoComplete panel slides in from above, so its presence alone isn't enough. I should wait for its y to drop below 400.